In the plot's mouse-wheel zoom handler, the local variables for the two axes are named backwards: the value axis is called xAxis and the time axis yAxis, and a comment has to warn about it. Rename them so the names match the axes, with no change in behaviour.

Today the handler takes Axes[1], the LinearAxis, into a variable called xAxis, and Axes[0], the DateTimeAxis, into yAxis. It then zooms xAxis by the running yZoom factor. The comment says the wheel zooms the value axis "despite the local names", so the code works but misleads whoever reads it. I am renaming them to valueAxis and timeAxis. I use the axis role rather than swapping x and y, because which screen direction each axis runs in is not something these lines settle. That way the comment can simply state that the wheel zooms the value axis.

Every use moves with the rename: the span check that reads ScreenMax.X and ScreenMin.X, and the Zoom call. The indices, the bounds check, the way the factor builds up, and the event always being marked handled all stay as they are. timeAxis is still unused. xMax and yZoom keep their names. Nothing outside this method changes, so a check that the wheel still zooms the same axis is enough.